Creating a subscription group from a channel's named group gives no way to say which subscription handle the group's DataChanged notifications should carry. The settings windows call CreateGroup with a third argument. They need a group that is registered under Channel.Name + "_" + GroupName and that carries the handle they pass.

Right now CreateGroup finds the channel's group by name in Channel.ListItems. If none matches it returns null. Otherwise it registers the group as Channel.Name + "_" + GroupName. Nothing about a subscription handle reaches the group, so whatever DataChanged carries can't be tied back to the caller's subscription. Callers such as the factory settings window already pass a third argument (null). I'll add an optional SubscriptionHandle parameter, defaulting to null, to CreateGroup both here and on the ISubServer interface. Two-argument callers probably still compile. I'll store the handle on the group's SubscriptionHandle before calling Register.

The null-group path must stay unchanged: return null and touch nothing. One edge case needs a decision. Passing null overwrites any handle a previous CreateGroup left on the same Group object, and I think that is right, because a recreated group shouldn't keep a stale handle. Group needs a SubscriptionHandle property, and whatever raises DataChanged has to read it; I still need to check where that happens. Tests should cover three things: the handle ends up on the group that gets registered, a null handle clears an earlier one, and an unknown GroupName still returns null.